When you sell an exoskeleton at the death shop, the confirmation prompt has no text. It should name the exoskeleton type and the food it sells for, so players know what they are giving up and what they get before they confirm.

GetStr in TalkStr is empty today, so SellExoT never gets a value and the SellExoConfig prompt shows nothing. The exoskeleton being sold is the one in Bonus.ChooseExo, a 1-based slot number into SpecialGearBag.ExoSkeletonSpace. The payout described for ConfigSE is 100 + 4 × level, with the level in the vector's x and the type code in y. So I build the sentence from ExoSkeletonSpace[ChooseExo - 1], cast the price to int, and get the type name from ExGear.GetEXSType. I could keep a separate price somewhere, but computing it from the same vector keeps it tied to what ConfigSE pays.

ChooseExo is probably 0 when nothing is chosen, so I only fill the text when it is above 0 and avoid indexing at -1. The bag lookup in SetSpecialUI also has to match the real clone name, ExoskeletonBag(Clone). A test should sell a level-5 type-2 exoskeleton and check that SECT reads "确定要以120份物资卖出狂暴型吗?".